The auto network setup routine for the VTrack driver builds three netsh command strings that are named only by number: arg2, arg3 and arg4. Because of these names, a reader can't tell which command sets the MTU, which sets the static IP and which clears the DNS without reading each string. This is part of a wider cleanup of confusing names in the codebase. These locals should have descriptive names that match the step each one drives. The setup must behave exactly as before: the same commands, logging, abort conditions and return codes.

Right now the method takes the interface name from networkInterface.Name and formats three netsh strings. One sets the ipv4 subinterface MTU to 9000 with store=persistent. One sets a static address of 172.16.1.100/255.255.255.0. One sets the DNS source to none. These are held in arg2, arg3 and arg4. Each one is passed to ArgsHelper.RunNetshExtended and then to ArgsHelper.LogNetshResult under the labels "MTU", "IP" and "DNS". The numbering is probably left over from an earlier step list and tells the reader nothing, and nothing named arg1 appears alongside them, so it is unclear what the 2–4 count from. The log labels and the numbered step comments already name the purpose of each command, so the variable names should say the same thing.

I'm renaming them to mtuArgs, addressArgs and dnsArgs. These match the log labels and the step comments, and the "Args" suffix fits the fact that each is an argument string for netsh rather than a full command. I thought about inlining the strings into the calls. That doesn't work well here because each string is used twice, once to run and once to log, so keeping a named local avoids duplicating the format. The change has to reach every use: the declaration, the run call and the log call for each of the three. Any place I miss would leave a dangling arg2/3/4 that fails to compile, which at least makes a miss obvious.

Behaviour has to stay the same. The MTU step still aborts when the exit code is nonzero or stdout is blank. The IP step still returns any nonzero code. The DNS step still tolerates exit codes 0 and 1. No test should need to change. A build, plus checking that the logged command text is byte-for-byte the same as before, is enough to confirm the rename is purely cosmetic.